The UI test suite for invoices covers the purchase invoice (I12) but has nothing for the "Products In" invoice (I13) or the All Invoices list (I14). Those screens involve picking a price from a product's price list, entering expenses and notes, posting the stock value with the expenses spread across it, and printing the list in Arabic, and none of it is exercised today. The existing purchase test also assumes products 501 and 602 start with zero unposted stock, so it breaks once any other test leaves stock behind. I want both screens covered and the purchase test made independent of the starting stock.

Today the I12 test checks the unposted counters by reading UNumNow1 from Stock_A and Stock_B for products 501 and 602. It expects "4 2" after saving, "5 2" after the edit and "0 0" after the delete. Those literals only hold if both products start at zero. A new test that brings 501 and 602 into stock and posts them would likely break that assumption. The order the tests run in is not something I control.

So I12 should capture a baseline, the same way the later tests already do with the Stock helper (Stock("NumOut1") is used that way). I take U = Stock("UNumNow1") at the start and compare against U plus deltas. From the sequences {4, 4, 2, 2} and {5, 5, 2, 2}, the helper appears to return four values, product then warehouse for each code. The delete case then becomes a plain equality with U. This also folds the separate Stock_A and Stock_B assertions into one.

For I13 the forms it opens are FrmSAE1, FrmSNE1, FrmPriceE, FrmSEE1 and FrmSEE4, and two of them (FrmSEE1, FrmSEE4) use a grid named "DG" rather than "DG1". The existing Type helper hardcodes "DG1" for both the Find call and the KeyDown handler name. I add an optional grid name that defaults to "DG1" so every current caller keeps working unchanged. That is better than copying the helper. The handler name is built as grid & "_KeyDown", which relies on the forms following that naming, as DG1_KeyDown does.

In the flow, line one takes its price through F4 on column 12, which opens FrmPriceE. There I record the list items and accept the first. Line two has its price typed. Save is pressed, then CmdExp opens the expense form, where I add "Freight" of 6. I save again, and CmdImage opens FrmSEE4 for a "Delivery note". Users_Check(12) is set so the path is permitted, and it must be reset in a Finally so a failure doesn't leak into other tests. The stock counters NumIn1 and Rased1 are again read as deltas from a baseline.

The test should pin down the following. The first offered price reads "Eat in Price = 5". The lines become 10x5=50 and 5x6=30, so the header holds total 80, other 6, net 86 and Send 1. The Stock_I rows hold Freight at 6 and the delivery note at -1. The journal has 101 credited and 406 debited with 86. Incoming quantity goes up by 10 and 5. The value goes up by 53.75 and 32.25, each line's share of the 6 in expenses over 80.

For I14 I switch xLang to 0 and restore it to 1 in a Finally. I check that the grid lists every Stock_F row with CodeInv < 3, and that the grid print preview's document name is the Arabic title. After FrmRepA's OK, the report viewer's Stock_F_G tab should carry the same number of rows as the query. The report form stays open after the menu returns, so the test closes it in a Finally.